This report-definition file no longer builds against the current report and permission libraries. Several calls use names the libraries probably do not provide, or no longer provide: a sort ordering, a table-operation value, an interval setting, a named argument to the work-order column helper, and a column-alignment setter. Each should use what the libraries actually offer. The file should compile again, and the reports should keep their intended behaviour: overdue work orders listed first, cost viewing granting the matching table view, labor shown in hours, right-aligned cost totals, and chargeback rows without duplicated unit columns.

Each broken reference is in report construction. The overdue work-order summary sorts on a custom leaf node keyed by TIGeneralMB3.OverdueLabelKey, using SortingGrouping.Orderings.ByComparisonAscendingTrueFirst. The variance report adds a ViewCostPermissionImpliesTablePermissionsTbl for each right with TableOperation.ViewCost. The labor report passes IntervalSettings.Time. The chargeback columns call WorkOrderColumns with isChargeback: true and align TotalCost with Fmt.SetColAlign(ColAlign.Right). These all look like names the current libraries probably do not define. I still need to check each one against the real enums and signatures before I rely on it.

For the overdue sort, the goal is that overdue rows come first. Orderings.Descending is the ordering that exists. On a boolean-like overdue key, descending puts the true values first, so it should give the same order. I need to confirm that the custom leaf node sorts as a value where "overdue" ranks above "not overdue" under Descending. If it is a label string, the order could be different. The other seven false flags and the filter that hides non-overdue work orders stay the same.

The permission attribute's name says what it does: the ViewCost right implies a table permission. So the table operation it should grant is TableOperation.View, the plain view operation. ViewCost seems to be the right that does the implying, not an operation of the table. I am not adding a new operation value, because that would mean changing the permission library, and nothing outside this file is meant to change. The loop over rights and its null guard stay as they are.

For the labor report, the only interval value that makes sense for quantities of actual labor is IntervalSettings.Hours. The Quantity path feeding the grouping is a time span, and showing it in hours matches how labor is reported elsewhere in this area. Minutes or days would be a behaviour change with no reason behind it.

In ChargebackColumns, the WorkOrderColumns helper probably takes excludeUnits rather than isChargeback. The right column section already adds UnitColumns for the work order's unit location under unitOption. So leaving units out of the work-order section avoids showing unit columns twice, which is likely what the old flag was for. I should read WorkOrderColumns to make sure excludeUnits drops only unit columns and nothing else that chargeback needs. For alignment, Fmt.SetHorizontalAlignment with System.Drawing.StringAlignment.Far is right-alignment in left-to-right layouts. The Sum and Average footer aggregates and the visibility rule on TotalCost stay the same. I am also changing the unused workOrderID local in WOSummaryBase to var, so its declared type is no longer tied to PathToIntExpr. It is still computed and unused, and I am leaving it there.

Beyond a clean build, tests should check the resulting layouts. The overdue summary should list overdue rows before the others. A user holding only the cost-view right should be able to view the table in the variance report. Labor quantities should come out in hours. The chargeback summary's TotalCost column should be right-aligned and keep its sum and average footers. The chargeback column set should have exactly one group of unit columns.